Several local names in the Web.Shop.Data code are misspelled. The greeting builder uses "tSapn" for a time span and "mgs" for the greeting text. The order payment code uses "strPNmae" for the product-name list. The product picture lookup takes a parameter called "numer". These typos make the code harder to read and search. Please correct the spellings so each name says what it holds. Nothing a user sees should change: the same greeting, the same links and the same query results.

The greeting method converts "0:00:00" to a DateTime and subtracts its ticks from the current time. It stores the result in tSapn, truncates TotalHours into HH, and picks a greeting into mgs by hour band: at or after 23 or before 5, 5 to before 11, 11 to before 14, 14 to before 19, and otherwise evening. It then builds a list item. For a logged-in user it holds the greeting and account links; otherwise it holds the greeting and login and register links. The only problem here is naming. tSapn and mgs read as typos of tSpan and msg, so I rename them and every place they are used: the HH calculation, each branch, and both Append calls.

I am deliberately not touching the logic, even though the hour bands and the way HH is worked out deserve a separate look. A rename should be provably behaviour-neutral, and mixing in logic changes would make review harder. All of these except the parameter numer are locals, or in the payment code a local StringBuilder, so renaming them stays inside each method. The order code's strPNmae becomes strPName at its declaration, both Append calls and the SetpayUrl call. The picture method's parameter numer becomes number, in the XML doc param tag as well, so the documentation still matches.

Renaming a method parameter can break callers that pass it by name. I should search for any use of "numer:" before I call that one safe. A compile is the main check. Beyond that, a simple test can confirm that the greeting HTML is unchanged for both logged-in and anonymous users at a given hour.